The collision code in the Sasquatch components uses local names that say little about what they hold. The flag that records whether a brep touches another is called int_status, and in the two-set code tevent. The copy of the brep list without the current item is othereds. The local copy of the strict-bounding setting, which is passed to GetBoundingBox, is sboundy. Readers have to work out what each one means. These locals should have plain, descriptive names, and the names should match across the related files. Behaviour must not change.

In the single-list routine, each BrepBB is compared with a copy of the list that leaves out that same instance. A Boolean is set true on the first pair that is not excluded. In non-strict mode that means the bounding boxes overlap. In strict mode it means BrepBrep does not return Relation.Outside. If the flag is set, the brep goes into intersect. The two solve paths copy trueIntersection into strict and strictBounding into sboundy, then call brep.GetBoundingBox(sboundy). None of this logic is wrong. The problem is the names: int_status reads like an integer status code, othereds is unclear, and sboundy says nothing about what it controls.

I'll rename int_status to intersects, othereds to others, and sboundy to accurate. The bounding-box argument picks the more accurate box, so accurate describes it better than something built from "strict". I am not renaming the fields trueIntersection and strictBounding, or the local strict. The fields probably back menu state or persisted settings, so renaming them could reach further than this file, and that is more than a cleanup should carry. The two-set file gets the same treatment: both tevent flags become intersects, and its sboundy becomes accurate. That way a reader sees the same word for the same idea in every file.

These are local renames only, so every use inside each method has to change with its declaration. That covers the Remove call and the inner foreach over others, and every GetBoundingBox call in each solve path of each file. A compile confirms nothing was missed. Existing tests, or a quick comparison of outputs before and after, should show the same intersecting and non-intersecting sets in both strict and non-strict modes. That includes the case where a brep appears twice and so counts as touching its own copy.